When one smiley picture fails to load, the smiley panel stops creating buttons. Every smiley after the broken one is missing, even though the panel is still sized for all of them. A single bad image file should cost only its own button, and the failure should be logged. Separately, smiley painting leaks an image-attributes object on every paint.

In LoadSmiles, each record gets a new PictureBox. The box is sized, parented to pa_Smiles and tagged, and then the bitmap is loaded with new Bitmap(Path.GetFullPath(fName)). If that constructor throws, the exception ends the whole loop. The existing comment says so: later records get no button, but the panel height is still set. The fix is to catch the failure around the bitmap load only. In the handler I log it through MainForm.log.Error and move on to the next record. The PictureBox already has a parent by then, so I dispose it before continuing. Otherwise an empty box stays in the panel. Wrapping the whole loop body in the try would hide other errors, so I keep it narrow.

The paint handler creates ameBG, sets a colour key on it and draws with it, but never disposes it. On a device, that handle builds up on every repaint, so I dispose it after DrawImage. A test should put a corrupt image among valid ones and check that the smileys after it still get buttons.